In the length-with-a-scale lesson scene, going to Concept and back to App leaves the "30" ruler sitting on its slot "pos2". Clicking it there does not lift it. The student can no longer drag the ruler off the slot and back onto it to see the conclusion again. That drag should work.

The scene builder makes "pos2" a blank with a trigger BoxCollider. Each ruler is a dragged QuickDrag with its own collider. After Concept and App, repick leaves the "30" on the slot. The slot's trigger box encloses the ruler there, so a mouse raycast at the ruler probably hits the slot's collider first. The ruler's QuickDrag then never sees the press, and the "30" stays stuck.

My fix is to put the slot on layer 2, Ignore Raycast. Mouse picking then passes through it to the ruler, and the trigger still reports the ruler entering it. The other options are shrinking or moving the slot's box, or turning off its raycast hits some other way. Those either risk changing when a drop counts as on the slot or need more code. A layer change keeps the geometry and the physics overlap as they are. I also need to update the scene comment to say why the layer is set.

The test should run the existing drag and turn sequence, then click Concept and App. It should assert the conclusion is hidden, drag the "30" from its spot to somewhere away from the slot, drag it back onto "pos2", and assert endejielun shows again with no errors.